Several Grasshopper component tests build a small beam model just to check loads or supports. Each one repeats the long AssembleModel.solve call with six empty lists, a hard-coded 0.005 tolerance and a string of discarded out parameters, and imports half a dozen namespaces only to do so. The tests should build these frames in a short, shared way, so the checks they actually make stand out.

In the mesh load test I build a square frame from four corner points. Each side becomes a `BuilderBeam` cast to `BuilderElement`. Then I call `AssembleModel.solve` with empty lists for points, supports, cross sections, materials, element sets and joints, a 0.005 tolerance, and out parameters for everything, though only `model` is used. The supports test does the same with two explicit beams along the x axis. That boilerplate is why the CrossSections, Elements, Joints, Materials and Models usings are here. Probably other tests do the same thing too.

I'll move this into a shared test helper, `CoreModel`. It offers `Beams(start, end, count)`, which splits a line into `count` beams, and `Assemble(elements, supports, loads)`, which fills in the defaults and returns the model. I chose a helper over per-file local functions so every test gets identical defaults. In the mesh test each side becomes `Beams(..., 1)` joined with `SelectMany`. The supports test becomes `Beams((0,0,0), (6,0,0), 2)`. That has to give the same 0–3 and 3–6 beams, so the assertion that the supported nodes sit at x = 0 and 6 still holds. `Assemble` must pass the same 0.005 tolerance. It must also surface or fail on solver errors instead of throwing the logger away silently. After that the unused usings can go.